The shipping scheduling modes have new names: the off state is now None, and the minute-based mode that used to be called Transit is now called InsideBusinessHours. The shipping wait-time slider on the sales screen still refers to the old Transit mode, so it is out of step with the rest of the code. It should keep its behaviour: the minute-based mode offers minutes in steps of five, and every other mode offers days in steps of one.

Right now EcommerceShippingWaitTime compares _product.GetShippingMethodScheduling() with ShippingMethodScheduling.Transit in five places. Four of them are in the setup code: Maximum, SmallChange, LargeChange and TickFrequency. The fifth is in UpdateSlider. When the mode is Transit, the slider runs from 0 to 120 in steps of 5 and its text reads "minutes". In any other mode it runs from 0 to 20 in steps of 1 and reads "days". The sales screen now checks against ShippingMethodScheduling.None and imports ZenbeNia.Public.Model.Ecommerce, which suggests the enum has moved and Transit has been renamed. Every one of these comparisons therefore has to use InsideBusinessHours. I still need to check whether this file needs that using directive as well.

I could add Transit back as an alias in the enum. I would rather not, because two names for the same mode invites drift. I could also read the scheduling value once into a local, but a plain rename keeps the edit small and leaves behaviour unchanged. Products in the None mode never get this control, because CreateShippingWaitTime returns early for them, so the else branch only covers day-based modes. The comment above Maximum still says "Transit products", and its wording needs a look. A test should check that a product in the InsideBusinessHours mode gets a maximum of 120, steps of 5 and "minutes". It should also check that a product in any other non-None mode gets 20, steps of 1 and "days".